Two places that resolve a stream's owner compare the workspace owner's ItemId against the project area's DTO. Both force an explicit cast to RepoItemDTO first. That cast is noisy, and if the DTO's type already exposes ItemId it adds nothing. The comparison should read cleanly while keeping its behaviour.

In both stream-resolution blocks, the code checks whether workspace.Owner.ItemId equals the project area's ItemId. If it does, it builds a StreamWorkingCopy directly from projectArea. Otherwise it loops over the team areas to find the owning one. To reach ItemId it wraps projectArea.DTO in a cast to RepoItemDTO. I want to read projectArea.DTO.ItemId directly. That only compiles if the declared type of the DTO property already exposes ItemId, probably as RepoItemDTO or a subtype of it. I still need to confirm that on the project area working copy class. If it holds, the cast is redundant, and dropping it changes nothing at runtime.

There is one edge case. A cast that could fail at runtime would only matter if the DTO might be some other type. With a properly typed property that cannot happen. Both sites share the same pattern, so I'm changing both to keep them consistent. A test should cover both outcomes: a stream owned by the project area yields a StreamWorkingCopy built from projectArea, and a team-owned stream still falls through to the team-area loop.